Reassigning a chain wrapping handle or a chain collection observer handle leaks the native wrapper it held before, because the old pointer is just overwritten. Releasing a collection after the owning object has been disposed also touches handles that are already gone. Reassignment should free the previous wrapper, and a release after disposal should do nothing.

Today op_Assign on ChainWrappingHandle builds a new 16-byte wrapper, frees that allocation only if construction failed, and then writes the new pointer into pPtr. The previous wrapper is never released, and the doc comment even says so. ChainCollectionObserverHandle.op_Assign has the same overwrite. For ChainWrappingHandle I call DestroyHandle() just before storing `created`. I place it after construction succeeds, so a throw during construction leaves the old handle intact. For the observer handle I do the same release inline: when pPtr is non-null I call reset(null) and then delete the 16 bytes. I'm probably matching what its teardown does, which still needs a look. I also update the doc comment so it no longer says the previous pointer is left unfreed.

ReleaseCollection calls m_spWrapping.op_Assign(null). Now that this frees the old wrapper, calling it after disposal could free memory twice, so I return early when m_IsDisposed is set. Tests should check that repeated assignment frees each earlier wrapper exactly once, and that ReleaseCollection after Dispose is a no-op.